The search, paging and row-navigation queries in our service models put the current session ID straight into the generated EXEC text with no quotes. That only works while the session ID looks like a number. Once it holds letters, dashes or anything else non-numeric, the stored procedure calls break with SQL syntax errors, and search, paging and first/last/previous/next navigation stop working. The session ID should be passed as a quoted string literal in every one of these generated calls, in this model and in the other models that build the same kind of statement, so any session ID format works.

Each query builder in this model (the paged search and the GoFirstRow, GoLastRow, GoPreviousRow and GoNextRow variants) builds an EXECUTE string for SysDataSP. It concatenates Utils.GetSessionValue(Sessions.SessionID, "0") right after "@SessionID = ". The user entry ID, page number and row IDs are numeric, so leaving them bare is fine. The session ID is the odd one out. If it is something like a GUID or a generated token, which is probably the case now, the text after the equals sign is not a valid T-SQL literal and the batch fails to parse. When the session has no value, the "0" default happens to work, which probably explains why this went unnoticed.

The fix is to wrap the session value in single quotes wherever it goes into the SQL text. I want to use Utils.SingleQuotesExceptNull for this rather than hand-writing "'" + ... + "'" at each site. It keeps a null as a bare NULL and not the string 'NULL', and it gives one place to handle embedded apostrophes. I still need to check whether it doubles them. Utils.valNull already exists for the search text. But the session value is always passed through with a default, and these call sites never used valNull for it, so a dedicated quoting helper keeps the intent clear. I am not changing the stored procedures. If @SessionID is still declared as an int somewhere, a quoted '0' converts implicitly, so numeric sessions keep working.

The same pattern repeats across many model classes with slightly different shapes: named parameters like @SessionID, @_SessionID or @SessionFk, positional arguments, string interpolation, and several different defaults ("0", "1", "-1", ""). All of them need the same wrapping. The empty-string default is worth a note. Before, it produced "@SessionID = ," and a syntax error. Now it should become '', which the procedure receives as an empty string. I also need to search for any remaining builders that embed Sessions.SessionID unquoted, because a model I miss will keep failing the same way.

Tests should build each query with a non-numeric session ID set and assert that the generated text contains it enclosed in single quotes. They should build it with no session set and check that the default arrives quoted. They should also run at least one generated statement against the database to confirm the procedure accepts it. A case with an apostrophe inside the session value would show whether the helper's escaping matches what we need.